Two model setups whose FormationSetup values are the same, but held in separate instances, compare as unequal. Setup equality should look at the FormationSetup contents, with its distance tolerance, not at object identity. Otherwise a saved setup never matches an equal loaded copy. This applies in every history version.

The typed Equals compares FormationSetup through the static Equals(object, object). That call handles nulls, then falls back to the instance Equals(object). FormationSetup has no Equals(object) override, so that fallback is plain reference equality. The comment here says FormationSetup distances are compared within ModelSetup.DoublePrecision, but that comparison only runs through FormationSetup's typed Equals, which this path never reaches. Two equal but distinct instances therefore make the whole setup unequal.

I could add an Equals(object) override to FormationSetup. That would also mean writing a GetHashCode that agrees with a tolerance-based comparison, which is awkward. So I'll keep it local. If this side's FormationSetup is null, the result is whether other's is null too; otherwise I call the typed Equals directly. I still need to check that the typed Equals returns false for a null argument. The same expression and a note go into R12, R13, R14, R16, R18, R19 and R20, and I'll correct the R16 and R20 comments that say FormationSetup uses the static Equals. Tests should pin down these cases: distinct but equal instances compare equal, two nulls match, a null on one side fails, and distances that differ within DoublePrecision still match.